When the storage capacity of a resource changes, its display gets refreshed with the storage numbers as if they were the amount. On startup the amount also looks like a gain from zero. Storage changes should keep the real amount. A resource that already has stock should open its sub-resource panel right away.

Right now `RefreshDisplay` is registered on both `GetRessource.Amount` and `GetRessource.Stockage`. The storage event passes its own new and old values, so `RefreshDisplay` gets capacity numbers in the place of amounts. It probably shows wrong text, or plays a change effect that does not belong there. `Start` calls `RefreshDisplay(amount, 0)`, which likely looks like a rise from zero on every load. I'll give the storage event its own handler. It ignores the storage values, reads `Amount.Value`, and passes that value as both new and old. The display then redraws against the new capacity without any change effect. I'm adding a handler rather than changing `RefreshDisplay`'s signature so the amount event wiring stays as it is. `OnDisable` must unregister the same handler it registered.

For `Start` I'll also pass the current amount as both new and old. Part of what the fake rise did was probably to open the parent group. So when the amount is not zero, I call `OpenSubRessources(true)` on the `UI_ChildAnimationRessource` in the parent. This assumes that component is always there, which I still need to check in the scene setup. A test should show that a storage change leaves the displayed amount alone, and that a non-zero starting amount opens the panel without a gain effect.